The C12 test for the existing equipment module checks that the Excel import (menu 1143) saves a sheet's rows, but the sheet it builds has only a name and a model column. Nothing checks whether supplier, registration number and value come through. Supplier and registration number are free text and can look like numbers, and value carries decimals, so these columns are where an import can quietly lose or mangle data. The test should import them too and confirm each is stored as typed, with the value keeping its decimals.

Right now the C12 test writes a one-row Excel file with only the LANG_NAME and LANG_MODEL headers and the values "Imported " + unique and "M1". It runs the import through the module's menu and then counts rows in article_existing_equipment matching article_name and article_model='M1'. That shows rows arrive. It says nothing about the other columns the import maps.

The gap I care about is the text columns that users often fill with digit-like content, plus a numeric column with a fractional part. A regression that mistypes supplier or registration_no, or truncates value, would still pass the current count. So I widen the sheet's header row with the language strings LANG_SUPPLIER, LANG_REGISTRATION_NO and LANG_VALUE. The importer matches on localized header names, so I take them from Language.GetLang rather than hard-coding them. The data row gets "Supplier " + unique, "R-" + unique and 12.5.

I keep the unique suffix in the supplier and registration values so the WHERE clause pins this run's row and not one left by an earlier run. I could have asserted each column with its own query. A single count that adds supplier=?, registration_no=? and value=12.5 to the existing filter is tighter, because all fields must sit on the same row. 12.5 is exactly representable, so an equality match on value should hold whether the column is numeric or floating. I still need to confirm the actual column names (supplier, registration_no, value) in article_existing_equipment and that the language keys exist.

The rest of the test stays as it is: adding the item through 1148, the search for "Item " + unique, and the room check through 1149. I also extend the doc comment to note that the import saves the supplier and registration number as text, and I add a short inline comment at the assertion.